When the CTI folder copy pulls server files down to the local data folder, a file that sits in a subfolder not yet present on the local side is not copied. Instead an error comes up, and the copy stops partway. New folders on the server should simply be created locally and their files copied, like everything else. Users otherwise silently miss pictures or faxes.

Today DownloadFileTo opens a FileStream straight on the target path. FileStream does not create missing directories, so a server file under a new subfolder, such as picture/new/a.jpg, throws DirectoryNotFoundException. The worker's catch then handles that exception and the copy stops partway. The fix belongs in DownloadFileTo itself: call Directory.CreateDirectory on Path.GetDirectoryName(fileName) before opening the stream. CreateDirectory does nothing when the folder already exists, so existing paths behave as before. Putting the fix there means every download gets its folder, rather than relying on whatever enumeration step the callers use to build folders. Nearby, chk_cti_folder_callback calls RunWorkerAsync even while the worker is busy, which throws if Start is pressed again while a copy runs. I'll guard that with IsBusy so the second press is ignored.

For the test, the existing copy scenario already writes an Inbox fax and checks its bytes and timestamp. I'll also create picture/new/a.jpg with known text on the side being copied from. After the run, I'll assert that the copied file has the same contents. The existing assertion that no "エラー|" message appears then also covers the missing-folder case, since the old behaviour would have put an error through the worker's catch.